When a new player leaves the tutorial partway through with the quit button, the pointing arrow that the tutorial placed on the money panel stays on screen after the tutorial closes. Quitting should clear every tutorial hint, so the arrow does not linger over the normal game.

The existing quit test taps Next once, then quits. It checks that Tutorial_N is saved as 1, that TUTORIAL(Clone) is gone and that the NOTICE appears under Money_panel. It never reaches the step where Tuto_arrow(Clone) is created under Money_panel. That step probably spawns the arrow outside the tutorial object, so destroying TUTORIAL(Clone) on quit leaves it behind. The quit handler still needs a look, and it probably has to remove any live arrow itself rather than count on the tutorial prefab's teardown.

The test should tap Next a second time and first assert that Money_panel/Tuto_arrow(Clone) exists. That keeps the later absence check from passing trivially. After quit it should look up Tuto_arrow(Clone) by name alone, not under Money_panel, so a reparented or stray arrow still fails the test. The cleanup must also work when no arrow has been created yet, such as a quit on the first page. The existing restart assertions stay as they are.